The game's mode checks are written as bare numbers: GameMode is compared against 1, 2, 3 and 4 across the board cabinet, the in-game controller, the tutorial, the ready screen and the home screen. A reader cannot tell which mode is meant without tracing back to where the home buttons set the value, and the code comments keep saying "mode 2" for the same reason. The mode checks should read by mode name (simple, normal, hard, expert) everywhere, with no change at all to how any mode plays, scores, sizes its board or runs its tutorial.

In the cabinet class, GameMode decides several rules. In the selection path, expert mode (4) runs an extra check on the boxes already selected. CreateBoxes gives the 7x7 layout to any mode whose tutorial is not done, and the 6x6 layout to simple mode (1) once its tutorial is done. The hint search applies a zero rule in simple mode. In the item check, normal mode (2) is the only mode that lets a multi-box selection go on outside bonus time. The sum check applies the zero rule in mode 1 again. Every one of these tests against a literal integer, so the meaning lives only in comments like "Mode 1 needs at least one zero".

The cause is that GameMode is a plain int with no named values. The home screen buttons assign 1 to 4 in separate handlers, and everything downstream has to remember which is which. I want one enum, eGAMEMODE, with MODE_SIMPLE, MODE_NORMAL, MODE_HARD and MODE_EXPERT. Every comparison and assignment then uses the name.

I am keeping GameMode typed as int and casting the enum at each use, rather than changing the property to the enum type. Changing the type would ripple into whatever stores or reads GameMode, which still needs a look, and this task is about readability with zero behavior change. The cast also works in the in-game Start switch, because (int)eGAMEMODE.MODE_SIMPLE is a constant expression and is valid as a case label. The one hard requirement is that the enum members carry exactly the values 1, 2, 3 and 4 in that order. Otherwise every branch silently shifts. I also want to check whether any stored data depends on those numbers.

Edge cases are the values outside 1 to 4. Several places say so outright. The ready screen leaves the labels unchanged for any other mode, and the in-game controller keeps isTutorialMode from the previous round. The Start switch falls to the 7x7 background by default, and CreateBoxes falls through to its later branches. A pure substitution keeps all of that as it is, since I change no condition, only how its constant is spelled. The same substitution has to go into the tutorial completion flags, the in-game time bonus for modes 1 and 2, and the mode-2 auto-select in the hint timer. It also goes into the ready screen's best score display and the four home button handlers, so no literal remains. I should search the rest of the project for other GameMode comparisons against numbers.

A test should pin the enum values to 1 through 4. It should also confirm that each mode still behaves as before: simple mode gets the 6x6 board after its tutorial and the zero rule, normal mode gets the extra 20 seconds and auto-select, and expert mode gets its selection check.